The close-project routine and the column-selection handler in the translation tool's main form use variable names that say the opposite of what they hold. The flag that is set when the user presses Cancel while closing languages reads as though the project may close. The list filled from the selected cells holds column header texts, not indices. Anyone reading or changing these paths has to work out the real meaning from the comments. Please give both variables names that match their contents, with no change in behaviour, so the logic reads correctly at a glance.

In the project-closing code, `isCanClosePrj` starts as false. It becomes true only in the branch where the user cancels the save prompt, just before `FillInDataGridViewLangStr` runs and the loop breaks. After the loop, the column-count checks, `Columns.Count > 1` without the native column and `Columns.Count > 2` with it, combine with this flag to decide whether the tree combo box and the rest get reset. So true means "the user cancelled and the project may stay open", which is nearly the reverse of what the name says. The surrounding comments already describe it as a cancel flag. The name is the only thing that contradicts them.

In the selection handler, `selectIndexList` collects `HeaderText` strings, one per distinct column among the selected cells. It is then read back with `ToString()` into `lang_Name` and matched against the display names of the open languages. Nothing in it is an index. The name suggests column indices are stored, and someone could easily misuse it that way.

I am keeping the fix to renaming only: `cancelled` for the flag and `selectedHeaders` for the list. I considered inverting the flag so it truly meant "can close", but that would mean flipping the assignment and both conditions. That is more edits and more chance of a mistake, all for a refactor that should not change behaviour. I am also not swapping the `ArrayList` for a typed list. It is tempting, but it is a separate change, and the comment about converting objects to strings would then need rewording too. Both variables are locals, so every use sits inside their own methods. I only need to update the declaration, the assignment in the cancel branch, the two checks after the loop, and the add, count and index uses in the selection loop.

Since behaviour must not move, tests should pin down what already happens. Cancelling partway through closing leaves the project open when a language column remains beyond the non-language columns, with and without the native column shown. Cancelling when no language column remains still resets everything. Selecting several cells in the same column yields that column's language only once.